In the recipe list window, the context-menu items for adding a recipe, changing one, refreshing the list and closing the window (the "Tambah Baru", "Ubah", "Refresh" and "Keluar" entries) do nothing when clicked, although the buttons and the other menu items for the same actions work. Printing a label is also broken. After the label dialog confirms, the list opens a second report, and that report is built from an empty query instead of the chosen recipe. All four menu items should behave like their counterparts, and printing a label should give one report for the selected recipe.

The list window has handlers named Add, Edit and mnuRefresh_Click that have no Handles clause. mnuExit_Click handles only btnExit and mnuExit. The four toolstrip items TambahBaruToolStripMenuItem, UbahToolStripMenuItem, RefreshToolStripMenuItem and KeluarToolStripMenuItem therefore raise Click with nothing attached, unless something wires them at runtime, which I still need to check. The print path sets strRecipe_ID and bRecipe_Soft on frmPrint_Label and shows it as a dialog. When bSuccess comes back True, it then calls mGeneral.ShowReport on reports\recipe_label.xml, using a data source fetched with an empty SQL string.

The print dialog now does the whole job itself. Its btnPrint fills dsSmart_Pro.dPrint_Label for the recipe, shows recipe_label.xml, and sets bSuccess only after that. The caller's follow-up is therefore a second, empty report, or perhaps an error from running an empty query. The fix is to drop that block and keep only ShowDialog and Dispose. I also need to update the summary comment so it no longer says bSuccess is read before Dispose.

To wire the menu items I am adding them to the Handles clauses of the existing methods. I am not writing new click handlers or AddHandler calls in Load. This matches how the rest of the form is wired: mnuExit_Click already lists two sources, and frmRecipe_Soft ties Add and Edit to buttons the same way. Any guard inside a method then applies to every entry point. Edit still needs Grid.RowCount > 0 and bEdit True. Before doing this I must check the designer file and any Load code for existing hookups to these four items, or one click would fire its method twice. I should also check whether the form's rs field is still used elsewhere once this block no longer assigns it.

Tests should cover each toolstrip item. Tambah Baru opens frmRecipe_New with an empty id and bEdit_Data False. Ubah opens it for the current row, but only when there are rows and editing is allowed. Refresh reloads the grid. Keluar closes the window. For labels, confirming the dialog should produce exactly one report containing the selected recipe's data, and cancelling should produce none.